The boss skill manager refers to a part's type and its current skill under names that the boss part behaviour does not use: `PartType` and `SkillID`. The boss code cannot be built or used as it stands. Each boss part should be matched by its part type when abilities are set up, when a part is destroyed, and when pairs of parts are checked. When a part dies, any skill slot running that part's skill should be cancelled. Losing every part of a type should unlock or block skills exactly as the boss data intends.

Right now `BossSkillManager` reaches into each entry's `mPartBehavior` for `PartType` and `SkillID`. It does this in several places. During setup it calls `InitAbility` on every part whose type matches a part entry in the boss data. When a part is destroyed, it deactivates the parent object if the part is `TrinityArms`. It cancels any skill slot whose `SkillID` equals the part's skill. It looks for a surviving partner of the same type. Once all parts of that type are gone, it sets `mDestroyStatus` for that type. It then walks `mSkillInfoList`, enabling skills whose `mNeedDestroyPartsType` matches and checking `mDestroyBlockPartsType` against the remaining live parts.

The part behaviour keeps this information in `mShotType` for the part type and `mNowSkillID` for the skill it is currently running. Every one of these lookups therefore points at members the manager cannot use. The fix is to read those two members consistently throughout the manager. The comparison logic stays as it is.

The skill slots the manager cancels are now a proper component, `BossSkillFire`. It exposes `SkillID` as the last fired skill and `SkillDestroy` to tear down the live skill object. So `mBossSkillFire[j].SkillID` stays as written, and only the part side of that comparison changes. The code also suggests another route: give the part behaviour `PartType` and `SkillID` properties that wrap the fields. I would rather not add a second name for the same data. That means two spellings to keep in sync. Reading `mShotType` and `mNowSkillID` directly keeps the manager aligned with what the part actually stores. I should still grep for any other caller that uses the old names, because they would need the same treatment.

There are a few edge cases. The skill-cancel loop runs up to, but not including, `BOSS_SKILL_TYPE.SPAWN`, so the spawn slot is never cancelled by a part death. That is unchanged. A slot that has never fired reports a skill ID of 0. If a part's `mNowSkillID` is also 0 when idle, destroying it would call `SkillDestroy` on idle slots. That looks harmless, since `SkillDestroy` only destroys when `IsEnd` is false, but it is worth confirming. The `TrinityArms` check dereferences `mPartBehavior` before the later null guard. I will look at whether parts without a behaviour can reach that path.

A test should check the following. Abilities are applied only to parts whose `mShotType` matches the data's `PartsType`. Destroying one of two same-type parts leaves `mDestroyStatus` false and records the pairing index. Destroying the last one sets it true and flips `mCanShot` for skills needing that type. A skill launched on behalf of a part is cancelled when that part dies, while other slots keep running.